The client proxy for the TELLERA web service has no way to finish asynchronous calls for HelloWorld, PanelAccessCodesList, PanelIdsAndSiteRefsList and PanelIdsAndSiteRefsListTMA. Code that wants to call these operations without blocking has nothing typed to read the outcome from when the call completes. That includes the returned list and the user id, password and panel ident values the service hands back. Please add completion support for these four operations, in the same shape as the proxy's other asynchronous operations. Callers should get the return value and those extra values, and errors or cancellation should surface the same way they do elsewhere.

Right now the namespace ends after the closing braces of the existing types, and none of them carries completion results for these four operations. When an asynchronous call to one of them comes back, the proxy has only a raw object array from the invocation. It has no type that exposes that array as named, typed properties to the event handler, so anyone moving off synchronous calls loses the return value and the out values the service sends back.

In this proxy style, an asynchronous call hands its results back as an object array. Slot 0 holds the return value, and the later slots hold the out parameters in the order the web method declares them. I plan one class per operation, each derived from System.ComponentModel.AsyncCompletedEventArgs. Each stores that array and exposes a typed getter per slot. HelloWorld only returns a string, so it gets a single Result of type string. PanelAccessCodesList returns an object array and has three string out values, sMyUserId, sMyPassword and sMyPanelIdent, in slots 1 through 3. PanelIdsAndSiteRefsList and PanelIdsAndSiteRefsListTMA each return an object array plus sMyUserId and sMyPassword in slots 1 and 2. I need to check the slot order against the parameter order of the matching web method signatures, because a swapped index would quietly hand a password back as a user id.

I could put Task-based wrappers over the synchronous methods, or hand the raw array to callers. I choose neither. The proxy already follows the event-based pattern: a partial class carrying the DebuggerStepThrough and DesignerCategory("code") attributes, an internal constructor, and getters that call RaiseExceptionIfNecessary. Following that keeps handlers for these operations looking like handlers for every other operation. Raw arrays would push the index bookkeeping and casting onto every caller.

Errors and cancellation go through RaiseExceptionIfNecessary. Each getter calls it before indexing the array. If the call failed or was cancelled, the caller gets the base class's exception instead of an index or cast error on an array that may be null or partly filled. The casts are direct casts, not "as" conversions. A slot holding an unexpected type would throw, and I'd rather have that than a silent null. A null in a slot casts through fine, so a missing out value shows up as null.

These classes are only half the work. The proxy class probably also needs the matching pieces for each of the four operations: an Async method, a Completed event, a handler delegate, and an internal callback. That callback builds the event args from the invocation's results, error, cancelled flag and user state. Whether those already exist elsewhere in the proxy or still have to be added needs a look. The WSDL-side declarations should also be checked so the out parameters really are declared in the order I index them.

A test should pin down the slot mapping. Build each args type with a known array, for example distinct strings in slots 1 to 3, and check that each named property returns the value from its own slot. It should also check that a non-null exception or a true cancelled flag makes every getter throw instead of returning data. The constructors are internal, so the test either needs internals visibility or has to go through the proxy's completion path with a stubbed service.